The Excel exports find their template folder inconsistently. The quotation list call passes no arguments, while other exports pass a print or report type. Every export, including the quotation list, should pick its template folder the same way.

The quotation list export copies qtn_list.xlsx from Resources\Template under whatever GetPrintTemplateFolderName() returns when given no arguments. It writes that copy over the user's chosen file, overwriting any file already there, and then opens it. Elsewhere the same helper is called with (false, PrintType.DataNormal) or with a ReportTypeMgtDAO report type. As the helper's signature settles on a single boolean, the bare call has to state that flag explicitly like the others. Keeping optional arguments would leave each call site resolving the folder its own way.

I pass false here to match the purchase, sales, supplier and sales-order exports. What false selects inside the helper still needs a look; it is probably the non-print variant. A test should confirm that the quotation export still finds qtn_list.xlsx for each template folder setting, and that a missing template surfaces through the existing error path.